A noise detector fails to register a source when it stands inside that source's noise radius, especially deep inside a loud one. It should hear any source within the radius plus its own reach, including when it sits well within the sound.

Today the detector tests a point on the surface of each source's noise sphere. It takes the direction from the source to the detector and moves out by `radius` along it. That works while the detector is outside the sphere. Inside it, the point overshoots past the detector to the far side of the sphere, at a distance of radius minus the gap. For a large radius, that point can fall outside what `InZone` accepts, so a detector close to a loud source hears nothing, while one farther away does. A detector exactly on the source gets a zero direction, so it happens to test the source position itself.

`Vector3.MoveTowards` from the source toward the detector, capped at `radius`, gives the nearest point of the sphere. It stops at the detector itself when the detector is inside, and covers the zero-distance case with no special handling. The tag check and the target bookkeeping stay as they are. The noise test should place the detector near the source, well inside the radius, and expect the source to be detected there.